The top-bar UI script is harder to read than it should be. The coins and lives display code carries redundant conversions, and the shop-opening handlers use cryptic temporary names. Please tidy this script so it is easier to maintain. Behaviour must stay exactly the same: the same text in the two labels and the same shop type opened.

In `getDemAndLife`, the result of `Global.GetItems10(ItemsEnum.bsc)` goes straight into `int.Parse`. That means `GetItems10` returns a string. So calling `.ToString()` on the `ItemsEnum.Life` value converts a string to a string, and I can assign it directly to `campTxt.text`. The extra parentheses around the `int.Parse(...)` call add nothing either. Neither edit changes the output: coins still get the "#,##0" format, and lives still show the raw stored value.

`buyCoins` and `buyCamps` each instantiate the "UI/shop" prefab into `obg`, then fetch the `shop` component into `obgs`, then set `shopType` to 0 or 1. The names `obg` and `obgs` say nothing, and the second local is used only once. I'll name the instance `shopObj` and set `shopType` on the `GetComponent` result directly.

I could also fold both handlers into one helper that takes the shop type. I'm keeping this pass to renaming and removing redundancy, though, so both public methods stay intact for whatever UI bindings call them. Failure modes don't change. `int.Parse` still throws on a non-numeric value, and a missing `shop` component still fails with a null reference. A check should confirm the two labels show the same text as before, and that the coins and camps buttons still open the shop with `shopType` 0 and 1 respectively.